The command-map functor classes in the design app, such as ExtrudeCutFunction, UnbendFunction, RebendFunction, UndoFunction, DeleteFunction and the rest, repeat one pattern in every execute, MemberwiseClone and ToString method. Each assigns the result to a local variable and then returns that variable on the next line. The locals add nothing, and there are dozens of them, so the small files are noisy and hard to scan. These methods should return their values directly. Behaviour must stay exactly as it is: same casts, same factory calls, same clone guard and same string format.

Each nested functor in this map follows the same three-method shape. execute casts its argument to DesignEditor, calls a factory method on SheetMetalCommandFactory, DesignCommandFactory, RoutedCommandFactory or EngineeringCommandFactory, or constructs a SaveDesignCommand, and hands back the result. MemberwiseClone calls ObjectImpl.clone(this), discards what it returns, and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). In every case the value first goes into a local named after the factory method, or named clone, result or text, and is returned on the following line. The local is never read again and has no side effect of its own.

Nothing here is broken. The issue is readability. Multiplied across twenty-odd classes, the temporaries roughly double the body of each method and hide how thin these wrappers are. The temporaries are also named inconsistently: some clone methods use clone and others use result. The sibling command-map files have the same pattern, and I am tidying those in step so the family reads uniformly.

The obvious move is to collapse each assign-then-return into a single return of the expression. I am considering and rejecting anything broader, such as merging the functors into one generic class keyed by a delegate, or converting to expression-bodied members. Either of those would change the shape of the types or touch the attributes like JavaFlags(4227073) that sit on ToString, and I do not want to risk other code that might depend on these exact classes. A one-expression return keeps every signature, attribute and constructor untouched.

The edge cases are about evaluation order, and they stay the same. In MemberwiseClone, ObjectImpl.clone(this) remains its own statement ahead of the return. Whatever that call does when cloning is refused still happens before base.MemberwiseClone() runs, and the copy stays shallow, sharing commandMap with the original. In execute, the (DesignEditor) cast still happens inside the argument list. A non-DesignEditor argument throws InvalidCastException at the same point, and null still passes through to the factory. SaveDesignFunction keeps both of its constructor flags fixed to false. The comments next to these methods describe behaviour rather than the temporaries, so they remain accurate, and I keep them in place.

Beyond this file, the companion EditCommandMap-style files get the same treatment. Some of them write System.Object and System.String and use object_Renamed as the parameter name. I only drop the locals there too and leave those spellings alone. I should probably also search the rest of the project for the same two-line idiom in other functor maps, but that is optional rather than required for this change.

For tests, the goal is to show nothing moved. A reflection-free check per functor would call execute with a valid DesignEditor and assert that it returns the same command type as before. It would call execute with a non-DesignEditor object and assert that InvalidCastException is thrown. It would assert that ToString equals ObjectImpl.jloToString on the same instance, and that MemberwiseClone returns a distinct instance of the same type whose commandMap reference matches the original's. Those checks pin down the cast, the factory routing, the string format and the shallow-copy contract, which are the only observable behaviours these methods have.